Two problems in this form. Picking a month sets the from and to dates by parsing a "01/month/year" string. On machines whose culture puts the month first, this gives the wrong date or fails. Also, loading a saved record puts the enterprise description into the code field. The record's enterprise serial is not kept, so it is lost. Dates should come out the same on every culture, and a loaded record should keep its enterprise.

SetMonth builds "01/" + m + "/" + App.TransName and passes it to DateTime.Parse. That reads day and month in whatever order the current culture uses, so under a month-first culture the 1st of m becomes the mth of January. For m above 31 it throws. Switching to ParseExact with a fixed format would work, but both parts are already plain numbers. So I construct new DateTime(int.Parse(App.TransName), int.Parse(m), 1) directly and assign that to Fdate and Tdate. I'll correct the doc comment too. It still throws if m or the year is non-numeric or out of range, which matches what Parse did on bad input.

In the record loader, when dt[1][4] isn't "0", the text looked up from enterprise.descx goes into Pcode.Text. That is the description, not the code. I'll send it to Pdescription.Text and keep the serial in Pcode.Tag. Clear must reset Pcode.Tag to null, or a previous record's serial carries over. Whatever saves the record probably reads Pcode, so it still needs a look to see whether it should use Tag. Tests should check SetMonth under a month-first culture, and that loading then clearing leaves no serial behind.